When CodeLeaf runs under Mono, its runtime C# compilation (probably the one that loads plugins) can fail to reference mscorlib.dll, because the path it builds can come out malformed. Plugin functions such as sqrt, list_*, and the file helpers then stop working. The compilation should work on Mono as well as on .NET.

Before compiling, the code adds a reference to mscorlib.dll by appending "mscorlib.dll" directly to RuntimeEnvironment.GetRuntimeDirectory(). That only works if the returned directory ends with a path separator. I suspect that is not guaranteed on every runtime, and Mono in particular may return it without one. In that case the reference becomes something like ".../4.5mscorlib.dll", and the CompilerParameters point at a file that does not exist. The other references are bare names such as "System.dll", so they resolve normally. That makes this one absolute path the likely point of failure.

Path.Combine is the right fix. It inserts a separator when one is missing, does not add a second one when the directory already ends with one, and uses the platform's separator. This keeps the Windows behaviour and fixes the Mono case. Tests should show that plugin functions reach the script window's auto-complete (sqrt, for example) and that scripts calling plugin functions produce the expected values when run under mono.